When the host starts a run at a scene other than "loading", the game control scene still asks for its own next scene in its first frame, so the requested scene does not start as a player would reach it. A "game control" variant from another build cannot be the starting scene, and a run that quits leaves no mark in the output. Tests need all three to work.

Today, for any scene other than "loading", the host loads "game control" and then loads the requested scene right after it. The game control scene has not run a frame at that point, so its first-frame work has not happened yet, and the scene it asks for on that frame probably lands on top of ours or competes with it. Passing a name that starts with "game control" would load the control scene twice. I want the engine to swap the requested scene in for the one game control asks for, then run one frame so the control scene's setup happens the way it does after "loading". Variants whose names start with "game control", and "loading" itself, should load directly as the entry scene. Whether the engine can do that swap still needs a look.

When the input quits the game, the host skips the final frame, and nothing in the output says why the run stopped. I'll write "[quit]" in that case, still followed by PrintScreen. Tests should check the order of the "[scene]" lines from a non-loading start, and that a quitting build prints "[quit]".